The default autosave period is written as a bare 60 in both the current and the default settings, even though the settings controller already declares a constant for that value. If the constant changes, the settings silently keep the old number. The defaults should follow the declared constant.

SettingsController declares AUTOSAVE_DEFAULT_PERIOD as 60, yet SettingsCurrent and SettingsDefault pass a literal 60 as the fourth SettingsSerializable argument. The numbers agree today only by chance, so anyone who edits the constant gets a constant and a settings default that disagree. I'll pass AUTOSAVE_DEFAULT_PERIOD in both places. Since it is a const int on the same class, the field initializers can use it directly and nothing changes at runtime. I'm leaving SettingsLow at 120 on purpose: the low-device profile uses a longer period than the default, so tying it to the constant would be wrong.

Other code may still hardcode 60 for autosave, for example a reset path or a UI slider default. Those probably need to point at the constant as well, and I still have to check them. A test should assert that SettingsDefault's autosave period equals AUTOSAVE_DEFAULT_PERIOD and that SettingsCurrent starts out with the same value.